When the save timer fires, no flight is written to the Flight Simulator X Files folder, so the tool never produces an autosave. Each tick should save the flight, unless the aircraft is on the ground and saving on the ground is turned off. The save title should name the aircraft, the description should give its position, and old saves should be pruned oldest first.

The form connects to the simulator and requests aircraft data on Request_1, but nothing acts on the reply, so no save is made. I am adding a receiver for the by-type data. It reads Struct1 from dwData(0). If onground is set and SaveWhileOnGround is off, it logs "Aircraft on the ground - flight not saved". Otherwise it calls FlightSave in FSXFolder. The title is "FSXSave " plus the aircraft title, and the description gives latitude and longitude to four decimals, plus altitude, height above ground and speed. The handler still has to be attached to the SimConnect event where the connection is opened, and I need to check that.

The save name is "FSXSave_" plus a yyyyMMdd_HHmmss timestamp. I format it with the invariant culture so the name never depends on the user's locale. The point of this name is that sorting it as plain text also sorts the saves by age. The loop that collects current saves now uses the file list ordered by name with StringComparer.Ordinal. GetFiles returns files in no fixed order, and on Mono it is often unsorted, so pruning to MaxNumberOfSaves could delete the wrong files. I prefer a name sort to file timestamps because the timestamps change when files are copied. Tests should pin the saved title, the "lat 47.4500" text, the .WX file next to the .FLT, and the skip when the aircraft is on the ground.